The TV report filter page passes the sector-level-2 filter incorrectly: on every report data source the subSector2Code parameter gets the first sub-sector's value instead of its own. The result is that reports filtered by sub-sector come back wrong or empty. Sub-sector filtering should work, and the TV report test should exercise that path, not just advertiser and media.

In the report page code, objDS, objDSExport and objDSAll all set SelectParameters["subSector2Code"] from subSectorCode, which is a copy-paste slip. Any query that picks a sub-sector therefore also constrains the second-level sub-sector to that same code, which probably matches nothing. I'll point each of the three at subSector2Code. The grid, the export and the "all" view must all change together, or they will disagree.

The existing test in the tvcr report flow picks the days, selects media, sets the advertiser and searches. It never touches sectors, so it could not catch this. I'll first post back the lstSector dropdown with tv.SectorID, targeting it via Site.FieldName, since the sub-sector list probably fills only after that postback. Then I'll include lstSubSector with tv.SubSectorID in the btnSearch postback. The existing assertions still apply: the search redirects to report-tvcr.aspx, and the drill-down gives 10 rows for the advertiser. With the sub-sector filter on, that count shows the sub-sector fields are passed through correctly.